The application layer will not build because the main AutoMapper profile, MappingProfile, refers to DTOs, entities and members that no file in the solution defines. Examples are CenterSettingDTO, CreateCenterSettingForm, the insurance, doctor-category, out-patient and custom-lab-worklist types, and the OutPatientDoctorVisitRequest alias. It also uses names such as GetClinicSettingResult and CreateDepartmentRequest that resolve to nothing. Some maps are also registered in more than one profile. I want the profile to compile and load with the maps whose types exist, and I don't want to lose the rest. Clinic logo and doctor-department mappings should behave correctly and be covered by tests.

MappingProfile is one large constructor that registers maps region by region. Several regions name types that have no definition in the solution. These include the Clinic to CenterSettingDTO map with its print-page config members, CreateCenterSettingForm to Clinic, and the whole Insurance, DoctorCategory, OutPatient and CustomLabWorkList blocks. A single unresolved type breaks the whole file, so the working maps can't be used either: Clinic to GetClinicSettingResult, Department, DoctorDepartment and Report. The file also uses short names like GetClinicSettingResult, CreateDepartmentRequest, UpdateDepartmentRequest and GetDoctorDepartmentResponse. Those don't match the classes that really exist, which are ClinicForResponse, AddDepartmentDto, UpdateDepartmentDto and GetDoctorDepartmentDto.

For the dead regions I'll wrap each one in a preprocessor block keyed to a symbol that nothing defines. The OutPatientDoctorVisitRequest using alias gets the same treatment. Deleting them would lose mapping logic that will be wanted once those types land. Commenting them out line by line would make them hard to read and hard to restore. A single conditional block keeps them intact and out of the build, and a comment on each block can point to the report where the missing types are listed. For the working regions I'll add using aliases that point the existing short names at the real classes. That way the map bodies stay as they are, and I don't need to rename inside each CreateMap. I'll also add the namespace imports for Departmetns (the misspelling is part of the real namespace, so I keep it), Responses.Reception and Domain.Entities.Departments.

The CenterSetting region that handles header and footer images repeats the ParaClinicReportSetting maps that ClinicMappingProfile already holds, and that version uses AllowNull. AutoMapper probably rejects, or at least misbehaves on, the same source and destination pair defined in two profiles. So I'll exclude this copy under its own symbol and keep the ClinicMappingProfile version as the one that counts. The same reasoning applies the other way for departments. With the aliases in place, MappingProfile's Department region probably covers AddDepartmentDto and UpdateDepartmentDto to Department, so ClinicMappingProfile's two CreateMap lines for those pairs have to go. In ReceptionMappingProfile the Clinic maps to ReceiptMetaDataDto and CenterInfoDto are removed as well. I still need to check that their Base64 logo behaviour is provided somewhere the receipt endpoint still reaches.

For edge cases, the kept Clinic to ClinicForResponse map turns a null Logo into null and any other byte array into Base64 text, so the bytes 1, 2, 3 become "AQID". The excluded CreateCenterSettingForm map would have thrown a FormatException on invalid Base64. That risk goes away for now, but it comes back if the block is restored. The DoctorDepartment map probably fills DepartmentName from Department.Title. It would then depend on the Department navigation being loaded, and a null navigation would probably yield a null name.

Other places need a look too. Any service or controller that calls Map with one of the excluded types now fails at runtime, not at compile time. I should search for those call sites, although they probably don't compile either, since they name the same missing types. If the mapper configuration is checked with AssertConfigurationIsValid anywhere, that check should still pass.

The tests in MappingProfileTests should pin down the two behaviours that matter. Mapping a Clinic with Logo of 1, 2, 3 to ClinicForResponse must give "AQID", and a Clinic with no logo must give null. A DoctorDepartment whose Department has Title "Lab" must map to a GetDoctorDepartmentDto whose DepartmentName is "Lab". Both tests go through the shared Mapper, so they also show that the combined configuration loads without duplicate-map errors.